The manual "create pack" form misbehaves in three ways. Its six category buttons (jar, main, bin, resources, texturepacks, mods) open the wrong item-list form. The package it builds puts texture packs in a folder named differently from the "texturepacks" folder that installed mods and packages use elsewhere. It also has no working Cancel button. I want each category button to open the item list used for adding files by hand, texture packs saved under "texturepacks", and Cancel to close the form cleanly.

Right now each category click handler sets `mantype` to a number from 1 to 6 and then shows `fm_createpack_items`. The manual-add flow, which the new tests drive through `fm_addmanual.bt_jar`, `fm_addmanual_items.lb_files` and `bt_add`, works through `fm_addmanual_items`. I'll point all six buttons at `fm_addmanual_items` so both screens share one item-list form, keyed by `mantype`. I still need to check that `fm_addmanual_items` reads its lists correctly when it is opened from this form and not from `fm_addmanual`. The form-closing handler here is already named `fm_addmanual_FormClosing`, which suggests the two forms are meant to share this plumbing.

The build step sets `texturepackdir` to `temp & "\texturepack"`. The install test expects `texturepacks\cool.zip` inside an installed mod, so a package from this form would carry the singular folder name and fail to match on install. I'll change it to `"\texturepacks"` and leave the other five folders as they are. The comment says all six subfolders are always created, so the layout stays fixed apart from the name.

For Cancel I'll add a `bt_cancel_Click` handler that sets `bt_install.Enabled = True` and closes the form, the same way `fm_editmod` now gets a simple close handler. I'm re-enabling `bt_install` because a build attempt probably disables it. I should check whether `FormClosing` also needs to restore main-form state. Tests should check that each category button opens `fm_addmanual_items` with the right `mantype`, that a built zip contains a `texturepacks/` entry, and that Cancel closes the form.